In TreeClimbing, a mouse click to jump is sometimes ignored. When the game runs at a high frame rate, such as 100 frames a second, the press and release can land in frames where no physics step runs, and the player never leaves the ground. Jumping should respond to every click, whatever the frame rate, because the game is otherwise unplayable on fast machines. Holding the mouse button in WhackATree should lift the player the same way holding space already does. The existing scripted scenarios, including the lose-and-retry flow, should keep passing.

Today the TreeClimbing tests drive jumps through FirstJump and check height, score and branch behaviour at the default frame rate, where the mouse press and release line up with physics steps. That alignment hides a timing dependency. The player probably reads the button state in the physics callback, so at 100 fps a click that goes down and back up between two physics steps is never seen. I want the press recorded in the per-frame update and held until the next physics step uses it, so no click is lost. I prefer this to polling harder in the physics path, or to raising the physics rate, because those only narrow the window. Latching the press removes it.

Latching has a side effect. The jump probably now happens on the first physics step after the click, not in the same frame, and a click right after the level loads may need one frame before anything consumes it. So the scenarios that begin with FirstJump straight after Play or Type need "run 1" in front to keep their old positions. In the lose-and-retry test the wait before "screen" has to grow from "run 1" to "run 2" so the lose screen is up before the output is read. The expected text stays the same. WhackATree takes input from the same kind of source, so its mouse-button path needs the same handling, and it must behave like space does there.

The new tests should pin the exact failure. TreeClimbing plays at "fps 100", sends "down 0" and "up 0" two frames apart, and checks that the player ends above y = 1. WhackATree repeats the held-space scenario with "down 0" and "up 0" and expects y above 2. I also need to check that a latched press is cleared once it is used, so a single click cannot fire two jumps.